The rule that exclusive and mandatory tagsets hold a single selected tag, while inclusive ones can hold several, is spelled out separately in several places in the tag extension code: when setting a selected tag, in the two blocks that pick the more sensitive value, and in the sensitivity-level lookup. One of them even uses a negated form of the same pattern. If the definition ever changes, every copy has to be found and edited alike. The rule should live in one place, and behaviour should stay exactly as it is today.

Right now every spot that cares whether a tagset takes one value repeats the check `Behaviour is TagBehaviour.Exclusive or TagBehaviour.Mandatory`. `SetSelectedTag` uses it to decide whether to clear `SelectedTagNames` before adding. The two sensitivity-merging blocks use it to decide whether to keep only the most sensitive tag. `GetTagSensitivityLevel` uses the negated form, `is not (Exclusive or Mandatory)`, to return -1 for tagsets that take several values. These all encode one concept, but nothing ties them together. A future behaviour, or a change to what counts as single-valued, could easily update some copies and miss others.

I'll add a small private extension method on `Tagset`, `TakesOneValue`, with a doc comment stating the rule, and call it from all four places. It is private because it only serves this class. Making it public would widen the API surface for no current caller. An extension method reads naturally where the code already holds a `Tagset`. In `SetSelectedTag` I call it on the result of `tagsets.GetTagset(...)`, as the old check did. I also considered putting a property on `Tagset` itself, but that touches the model type, and this tidy-up doesn't need that.

The edge case to watch is the negation in `GetTagSensitivityLevel`. `!tagset.TakesOneValue()` has to mean exactly the same as `is not (Exclusive or Mandatory)`. It does, because the pattern is the plain negation of the same `or` pattern. The null-tag and disabled checks stay ahead of it and keep their short-circuit order. Tests should pin down three things. Inclusive tagsets still give -1 sensitivity and keep several selected names. Exclusive and mandatory tagsets still clear previous names on set. The merge still keeps the more sensitive single value.